Tests that put a second player into the Photon room each have to capture the local player and undo the room, local player and game mode by hand. That copied boilerplate is easy to forget or get wrong, which can leak multiplayer state into later tests. Joining should restore itself automatically.

Right now the kamikaze test and the glass bank test both read PhotonNetwork.LocalPlayer. They then register a restore action that resets PhotonNetwork.CurrentRoom to a new Room of that player, resets LocalPlayer, and sets GameManager.instance.gameMode to 0, all before calling Game.Join. In the glass bank test this reset is folded into the same lambda that removes the tier entry. I'll move the capture and restore into a protected Join(name) helper on the shared test base, next to the seed helpers, and have it call Game.Join. The tests then call Join("Bob"). Their own restore keeps only their own state, such as removing "glass_bank".

Registering the restore inside Join, not before it, means tests that never join register nothing. The kamikaze test loops over false and true and only joins on the second pass, so the restore is added only when it is needed. Each test file can then drop its Photon usings where they are no longer used. Tests should still pass when run in sequence, which shows the room is back to single-player afterwards.